Two test classes in Game.Tests each keep their own copy of the same battle-entry helpers: the follow-start button command, the intro sequence that leads into battle, the play wrapper and the screens splitter. If the intro flow or a UI path changes, both copies have to be updated by hand and can drift apart. I want one shared definition that both test classes use.

Right now BattleTests declares START, INTO_BATTLE, play and screens as private statics. The other test class repeats the same START string, the same INTO_BATTLE array (wait 1, the SceneStartVelrovo touch, wait 7, Escape, wait 1), a play that prepends it, and a screens that splits on "\n[play]". The duplication exists only because the originals are private. Pulling them into a new shared helper class is an option, but BattleTests already owns these pieces and uses them, so I'll raise START, play and screens to internal. Both classes are in the same namespace, and probably the same test assembly, so internal is all the other class needs. INTO_BATTLE can stay private because play wraps it.

In the other class I'll point START at BattleTests.START. I'll keep thin play and screens wrappers there so its call sites stay as they are, and drop its INTO_BATTLE copy. build and call_waves aren't used elsewhere, so they stay private. To confirm it works, run the existing tests in both classes and check that the command sequences and screen splitting match what they produced before.